When a text field is cleared in the creation kit and then saved, the field is not saved as cleared. If that key is empty in every object, it is left out of the request entirely, so the old value stays in the database. A cleared field should be saved as cleared.

WebRequestUtils builds a JSON array from JSONParameters, a map from each key to one string value per object. For each key it writes the value, and an empty string ("") becomes null. But a guard first checks whether any object has a value other than "". If every object's value for a key is "", the key is left out of every object. When a user clears a single campaign or session description and saves, the only object carries "" for that field. The field then never reaches the backend, and the old text probably survives.

I'm removing that guard and keeping the braces, so every key is always written. An empty value turns into null in all cases. This matches how a partially empty key is already treated, which is simpler than adding a per-key exception. Two things still need a look. Some caller may rely on keys being omitted so the server keeps its value, and the server must accept null for those columns. The comment should be updated to match. A test should clear a description, save it, and check that the stored column ends up null or empty, not unchanged.